When this effect applies a heal or damage to each affected unit, the amount is worked out against the skill's main target rather than the unit actually being hit. Units that differ in stats from the main target get the wrong heal or damage. Each unit's own properties should decide its amount.

Inside the per-target handling, the code computes hpChange with CalcZhiLiaoWithProperty when _IsAdd is set and with CalcRealDamageWithProperty otherwise. Both calls pass args.Releaser and args.Target. It then applies the result to t through ChangeHpAndShowHp. So the calculation reads the primary target's properties while the change lands on t. Whenever t is not args.Target, for example any extra unit the effect reaches, its heal or damage follows someone else's stats.

The fix is to pass t as the target to both calculation calls, keeping the releaser and the _arg3/_arg2 arguments as they are. That makes the amount computed and the unit changed always the same. When t is args.Target nothing changes. I would still check whether anything later in this method, such as the _targets handling that follows, also assumes args.Target.

A test should use a releaser, a main target and a second affected unit whose relevant properties differ. It should check that each unit's HP change matches the result computed for that unit, in both the heal branch and the damage branch.